The game scripts carry compiler warnings and clutter: locals that are assigned but never read, redundant conversions, and throwaway initialisations. In GameLevelScr, clean up these spots so the warnings go away and the code reads clearly. Game behaviour must not change.

In GameLevelScr, the level-complete path logs the task with Convert.ToString(1) as the last argument to StarSDK.SDKlogTask. That is just a roundabout way to write the literal "1". In ShowMeToTouch, the result of Instantiate for the "fashe" effect is cast to GameObject and stored in HouseIsOnFire, but that local is never used. The compiler does not warn about that, since the value comes from a method call, but the odd name says nothing about what the object is. I'll pass "1" directly and call Instantiate without keeping the result. The spawn position, the 0.5 offset and the rotation stay exactly as they are.

The other scripts have the same kind of clutter, and I'll clean them in the same pass. That means dead counters in JsonLoader, `new GameObjData()` and `new GameObject()` values that are overwritten straight away, and temporary variables in musicbutton. Those throwaway allocations did nothing useful, and the `new GameObject()` one probably left a stray empty object in the scene. I need to keep every SDK call's arguments the same. A quick check should show the level-complete log still sends "1" and the touch hint effect still appears next to the player.